Some lambda parameter names in the API client mislead anyone reading the code. In the command-timeout logic, the value from `Observable.Timer` is called `eventPattern`, even though it is a timer tick that is thrown away. In the SignalR connection setup, the argument to `HttpMessageHandlerFactory` is called `message`, even though it is an HTTP message handler. Both names suggest the wrong type and make the timeout and certificate-handling code harder to follow. The names should say what the values are. Behaviour must stay exactly the same.

Three command paths (update, tracking and get-status) build a `timeout` observable the same way. `Observable.Timer` fires after `CommandTimeoutInSeconds`, or after `GetServerStatusTimeoutInSeconds` for status. A `Select` maps that emission to a null `EventPattern<...>`, and `Observable.Amb` then races it against the response stream. The lambda parameter is named `eventPattern`, but the timer emits a tick count, not an event pattern, and the body never reads it. The name looks like it holds the response event, which is the other side of the race. That is the wrong thing to suggest in code whose whole meaning is "null means the timer won."

The handler factory in the connection builder has the same kind of problem. `HttpMessageHandlerFactory` passes in the handler the client is about to use. The code checks whether it is an `HttpClientHandler`, sets the certificate validation callback if so, and returns it. Calling it `message` makes the later `message is HttpClientHandler` check and `return message` read oddly.

I am only renaming, not restructuring. The timer lambdas ignore their input, so the discard-style `_` says exactly that, and I keep the same `Select` and cast so the null sentinel and the `Amb` logic stay unchanged. I could replace the `Select` with something like `Observable.Return(null).Delay(...)`, but that alters the observable pipeline, and fixing the names does not need it. For the factory, `handler` matches the type and fits beside `clientHandler`. The callback body stays the same: no policy errors, or a loopback `RequestUri` with a null-safe fallback to false.

There are no edge cases in behaviour. The only compile-time risk is a clash if an enclosing scope already declares a local named `_` or `handler`, so I still need to check the surrounding methods. Other files are getting the same kind of naming cleanup, such as `thisPop` becoming `targetProperty` and `planeEvent` becoming `cameraEvent`, but nothing here depends on them. Existing tests should still pass unchanged. The behaviours worth pinning down are that an unanswered command resolves through the null timeout path after the configured interval, and that the certificate callback is still set on an `HttpClientHandler`.